Across the service classes, many methods allocate a result object up front, such as an empty PaginationResult, Assignments, TicketRoot or AssetList, which is never used or is immediately overwritten. This dead allocation clutters the code and triggers analyzer warnings. Clean it up without changing any method's behaviour.

In the HelpDesk v2019_02 field-sequence method, a PaginationResult<T> is created at the top of the method. On the lookup path it is replaced by a fresh PaginationResult built from the deserialized list, with count set to data.Count and Results set to data, and then returned. The initial instance is never read, so it is a wasted allocation and noise. The fix is to drop that declaration and return the new PaginationResult directly. The returned object, its count and its Results stay exactly as they are.

The same pattern shows up in the AssignmentOperation services, the Asset service and the HelpDesk service, so I'll fix them together. The else branch and failure paths, which I'm not touching, need a check that none of them relied on the removed local. No new test is needed. Existing tests should still confirm that lookup calls return a count equal to the number of items in the list.